The mission manager scripts that hand out AI patrol commands fill in command numbers and path types as bare integers. A 0 or 1 says nothing about which command or path kind it means. The same pattern is copied across several mission managers, so a reader has to guess what each number means. Any later change to those meanings has to be hunted down by value. I want these spots to read in terms of named command and path kinds. The commands the AI receives must stay exactly the same: the same values, the same random choices, and the same early return for the first command.

In this manager, the routine that issues AI commands switches on commandNO. For case 0 it picks path 0 or 1 at random, sets pathType to 1 and commandNo to 1, and sends the command through SendMessage("doCommand"). A later check returns early when commandNO is 0. Otherwise a second switch on pathno picks a follow-up pathNo from randomind and again sets pathType to 1. Nothing in the code says that 0 means "move to path", that commandNo 1 means "do until find enemy", or that pathType 1 means a patrol path. Mission3Manage, MissionEightManage and MultiMissionManager repeat the same logic with the same magic numbers.

I plan to replace each of these literals with a cast from the existing CommandType and PathType enums: MOVE_TO_PATH for the 0 case and the early return, DOUNTIL_FINDENEMY for the next command, and PATROL_PATH for every pathType. I'm keeping the int fields on AICommand and casting at each use rather than retyping those fields. Retyping would reach into whatever receives doCommand, and I haven't traced that. A cast enum member is still a constant, so it can serve as a case label. The pathNo values and the pathno cases stay as plain numbers, because they index paths placed in the scene, not kinds of command. The odd handling of tpathNO in the second half of this routine is a separate behavioral question, and I'm not touching it here.

The main risk is getting a value wrong. This only preserves behavior if MOVE_TO_PATH is 0, DOUNTIL_FINDENEMY is 1 and PATROL_PATH is 1, so I have to confirm that against the enum definitions before relying on the casts. This file refers to the enums without the GlobalInfo qualifier, while MultiMissionManager and MissionEightManage write GlobalInfo.CommandType. I should check how this file and Mission3Manage bring them into scope so the unqualified names resolve to the same types. The other mission managers need the same treatment, and any further copies of this routine probably do too.

A test should pin down that, for a given commandNO and pathno and fixed random results, the AICommand sent has the same pathType, commandNo and pathNo as before. In particular, the first command still carries pathType 1, commandNo 1 and pathNo 0 or 1, and the early return still fires for commandNO 0 so that no second command is sent.